Several request and layer-handling problems in the IMS map client need fixing and pinning down with tests against the scripted test server. A where clause with quoted values, such as NAME = 'Paris', must reach the server with its apostrophes sent once, so feature counts come back right. Clearing the selections of a feature layer must remove every selection layer made from it, not just some of them. Removing a layer must shrink the map's full extent back. Numbers in requests must keep a period as decimal separator under a comma culture like de-DE. Stopping a service through the admin commands must send the stop command exactly once.

These faults sit in request building and layer bookkeeping, so each needs a test that goes through the public API and, apart from the admin fault, the scripted "World" service. I can't point to one root cause. The apostrophe fault probably comes from a where clause escaped twice, once by the Filter and once again when the request XML is written, so the server gets doubled quotes and finds nothing. The decimal fault probably comes from formatting doubles with the thread's current culture instead of the invariant culture.

For the count, I build a MapView on the World service, take the cities layer at index 0, and check that GetFeatureCount with NAME = 'Paris' returns 1. That fails if the quotes arrive mangled. For ClearSelectionLayers, I add two selection layers made from cities, one for POP > 3000000 and one for NAME = 'Rome'. Then I check that only cities is left, as the same instance. Two selections matter here: removing items from a collection while walking it, or stopping after the first match, would leave one behind.

For the extent, I add an empty FeatureLayer whose FullExtent is the envelope from 100,100 to 110,110. I check that the view's XMax grows to 110. Then I remove that layer and expect the cities' own bounds of -0.13, 41.90, 13.40 and 52.52. Comparing all four values in one array makes a failure show the whole envelope. This checks that the extent is worked out again from the layers that remain, and doesn't just grow and stay grown. For the culture fault, I give cities a SimpleRenderer with a marker at Transparency 50 and switch the thread to de-DE only around Draw. I restore the culture in a finally block so other tests aren't affected. Then I assert that server.LastRequest contains transparency="0.5". That value is a good probe, because it carries a fraction that a comma culture would write as 0,5.

The admin fault needs its own listener, because the admin protocol is length-prefixed and not the one the scripted server speaks. In AdministrationTests I start a TcpListener on loopback with port 0 and read the client version block and the stream type. Then I count command blocks until a one-second read timeout. After that I answer with <OK/> and check that Service.StopService sent exactly one command. The ten-second wait keeps a hang from blocking the run.